In the damage-list activity, the local that holds the incoming "DamageList" JSON extra is named `mylist`. That makes it read like a list when it is really a raw string. It should be renamed so its role is clear, in line with the naming cleanup under way across the other activities. Behaviour must stay exactly the same.

Right now the activity reads the "DamageList" string extra and falls back to an empty string when it is missing. It starts `_damageList` as an empty list. Only when the string is non-empty does it deserialize it with JsonConvert, look up `gv` from gridView1 and bind a GridViewDamageAdapter. The variable `mylist` holds the serialized JSON, not the deserialized `List<Damage>`, so its name sits badly next to `_damageList`. I'll call it `json`. That states what it is, and the existing comment already describes the extra as JSON. This matches the neighbouring activities, where names like `arrayListSites`, `LoginTask` and `aExtras` are being replaced with ones that say what they hold.

This is a pure rename of a local, so the null-coalescing fallback, the IsNullOrEmpty guard and the rule that `gv` stays null without a list all stay as they are. Nothing outside the method can see the name. A check only needs to confirm that an empty extra still leaves the grid unbound and that a valid list still binds.